The live view streamer's names no longer match what the code does. The frame-change check is called a "header key", but it hashes every byte of the frame. The counter called a frame count only goes up when the polled size is zero. These names mislead anyone reading or debugging the loop. Rename them to describe their real roles, with no change in behaviour.

Right now the loop reads the frame size, copies frameSize bytes into the 5 MB buffer, and folds every byte into a running value that starts at 17 and multiplies by 31 at each step. It treats the frame as new when either the size or that value differs from the last one. Even so, the variables are named headerKey and lastHeaderKey, as if only the JPEG header were sampled. The inline comment says every byte counts because headers look alike, which contradicts the name. Separately, _frameCount is incremented only in the frameSize == 0 branch, so it actually counts empty polls, not frames. I'm renaming these to frameHash, lastFrameHash and _emptyPollCount.

This is a rename only. The hash arithmetic, the size bounds check, the skip for out-of-range sizes and the 30 ms sleep all stay exactly as they are. I don't change the hash to cover a prefix only, because the comment explains why the whole frame is hashed. I still need to search the project for any other reference to _frameCount. It is private static, so any use should be confined to this class. Since behaviour doesn't change, an existing streaming test should still pass, confirming that a new frame triggers a decode and an identical frame does not.